The endless slider paragraph plugin is out of step with the shared bouquet and property-type vocabulary that the other paragraph plugins (carousel, flow slider, tile matrix) are being aligned to. Its item source and sort mode defaults, and the type tags on its mapped properties, use names the rest of the suite no longer uses. A new endless slider paragraph should start with manually picked items in natural order. Unknown or missing stored values should fall back to those same choices. Each stored setting should be tagged with the common property type that fits it, so all plugins persist settings the same way.

Right now the constructor sets ItemsSource to NGBouquet.ItemSources.Ask and SortMode to NGBouquet.SortModes.None. ItemsSourceVerbose and SortModeVerbose parse stored text through NG.StringToEnum, and when parsing fails they fall back to the same Ask and None values. Every mapped property carries an NGProperty.PropertyTypes tag: String, Element, Value, Integer or Boolean. The other paragraph plugins each used their own vocabulary for the same ideas. The carousel used Children/NoSort with Atom, Reference and Collection. The flow slider used Siblings/RelatedOrder with Bool. The tile matrix used Picture/PictureAuthor with Number. The shared types are probably being reduced to one set, and those plugins are moving to TypeString, TypeUID, TypeText, TypeInt and TypeBool, with Natural as the sort mode. This plugin has to follow, or it will disagree with its siblings and probably stop compiling against the shared definitions.

For the defaults I choose Manual as the item source and Natural as the sort mode. Manual matches what the flow slider now starts with, and Natural is the sort mode all three siblings settle on. The constructor and the fallback in each Verbose setter must use the same value. That way a paragraph with a missing setting and one with an unparseable setting end up identical, and the doc comments on both Verbose properties need their wording updated to match. I keep the "stored as text" design instead of storing the enum directly. The string round trip is exactly what gives the tolerant fallback, and the carousel and flow slider keep the same pattern.

For the type tags I map by meaning, not by old name. ItemsSourceVerbose, SortModeVerbose, the three colour Verbose properties and BulletStyle become TypeString. ItemsParentUID holds a UID, so it becomes TypeUID. Items holds the bouquet's item list as XML text, so it becomes TypeText rather than anything list-like. Autochange, SliderHeight and CaptionsSize become TypeInt. The caption flags and Panorama become TypeBool. The storage keys ("itemssource", "items", "autochange" and the rest) and the Domain stay as they are, so existing saved paragraphs still find their values under the same names.

One edge case matters. A paragraph saved earlier with "Ask" or "None" in itemssource or sortmode will probably no longer parse and will load as Manual or Natural. I accept that because the fallback exists for exactly this. Whether switching from Value to TypeText or from Element to TypeUID changes how those values are serialised or validated is something I still need to check in the property mapping code. The comment saying a new paragraph starts with Panorama off stays true, since the constructor still does not set it.

The using for ZalvaRo.IO looks unused here, so I drop it; the build will confirm that. Other places probably still mention the old enum members, such as the settings dialog, preview code, or anything that switches on ItemSources or SortModes for this plugin. Those still need a look, along with the remaining plugins, which follow the same mapping.

A test should pin down four things. A freshly built plugin reports Manual and Natural. Setting ItemsSourceVerbose and SortModeVerbose to an empty or unknown string yields Manual and Natural. A known value round-trips through the Verbose getter and setter unchanged. Reading the NGObjectMappedPropertyAttribute of each property gives the expected key with TypeString, TypeUID, TypeText, TypeInt or TypeBool.